Derived view models can't do two things the base view model class should let them do. A color scale needs to push all of its model's current properties to the view again, outside a transaction. A graph needs to say when a plot's visual leaves it, so the designer's selection lets go of that plot's view model. Today the property push runs only while the view is bound, and there is no removal notification at all. A removed plot can therefore stay selected after its visual is gone.

Right now, after `entry.BindToView(view, view)`, the binding method casts `Element` to `UIModel` and returns if the cast fails. Otherwise it sets `IsInitializingProxiedObject`, calls `SetProperty` for each entry of a `ToList()` snapshot of `AllPropertyExpressions` using `ImmediateValueOrDefault`, and clears the flag in a `finally`. That logic is what a subclass needs later, but it is tied to binding and to `Element`. I'll move it unchanged into a public `InitializeProxiedObject(Element model)`. The binding path will call it with `Element`, so its behaviour stays the same. Other callers can pass the model they hold. A model that is not a `UIModel` is still a no-op, and the flag is still reset even if a `SetProperty` throws.

For removal I'll add a protected `NotifyModelVisualRemoving(bool force, bool forReuse)`. Unless `forReuse` is set, it calls `DeselectItem(this)` on the edit control's selection tool. A view taken out only to be put back must keep its selection. This designer removes at once, so `force` has no effect here. `EditControl` or its `SelectionTool` may be null, for example before attach, so both get null-conditional access. The graph and colour-scale classes still need to be changed to call these members, and how `DeselectItem` treats an item that isn't selected still needs a look. Tests should check four things. Each property is applied while the flag is true, and the flag is false afterwards. A non-UI model changes nothing. Deselection happens when `forReuse` is false and not when it is true. Nothing throws when there is no edit control.